The Hearts of Venice slot game is out of step with the shared reel fade states: its symbol fade loop tests for a "not fading" name, while the shared state is now called VISIBLE. The two values of the repeat/play button state are also bare numbers. The game should build against the shared names and behave as before. The button states should be readable.

In the fade loop of HeartsOfVeniceSlotGame, each of the 6 cells on a reel is skipped when the reel's iFadeState equals ReelFadeStates.NOT_FADING or the cell's anim state is SymbolAnimStates.INVISIBLE. GriffinsGate has the same check spelled NO_FADING. Both games are moving to ReelFadeStates.VISIBLE, so the shared "no fade in progress" state is probably now named that way. I change only the name. The condition stays the same: a reel that is not fading is skipped, as are invisible cells. Whether any other game or file still uses the old names needs a look.

While I am here, I give m_iMaxRepeatPlayState's values names. IDLE is 1: the play button while idle after a bet change. SPIN_DOWN is 2: the repeat-bet button once the reels spin down. GriffinsGate uses an enum for this. I use a nested static class of int constants, because the field is an int and can then be compared without casts. I still need to check SetCaseButtonsEnabled and switch its literals to these names. A test should confirm that fading only touches reels that are actually fading, and that the button enabling is unchanged for both states.